The task list projections compute a due status from each task's due date: overdue, normal, or close to due. Those projections refer to the enum members by their old all-caps names. The TaskDueStatus enum is being renamed to Pascal-case members, and the "due soon" state is now called ClosedtoDue, so this code no longer compiles. Both task-listing queries need to keep producing the same three states under the new names.

Two query projections in this service compute TaskDueStatus inline. If DbFunctions.DiffSeconds from DateTime.UtcNow to tsk.DueDate is negative, the task is OVERDUE. Otherwise, if DbFunctions.DiffHours exceeds Threshold, it is NORMAL, and anything else is DUESOON. The enum is being renamed elsewhere to OverDue, Normal and ClosedtoDue. The all-caps references here break the build, so I only need to swap the member names in both projections. The comparisons, the Threshold check and the order of the ternary stay exactly as they are. The spelling "ClosedtoDue" looks odd, but it is the name the enum uses, so I match it and do not rename it on my own.

I am not adding a mapping layer or keeping aliases for the old names. The enum is used directly inside an EF-translated expression, so a plain rename keeps the SQL translation the same. Other places that reference the old member names probably need the same update: controllers, views, anything that serializes the status to string, and client code that compares against "OVERDUE" or "DUESOON". The serialized output changes when the names change, so those consumers still need a look. A test should check that a task past its due date maps to OverDue, one beyond Threshold hours away maps to Normal, and one inside the window maps to ClosedtoDue, for both queries.